The synchronization jobs in the tax logic layer no longer compile against the current shared utilities and sync service, which changed names and signatures. The jobs must build again and keep syncing exactly as they do now.

This job's InnerRun first checks that the company allows sync and that its SyncIdentifier is not null or empty. It then calls the sync service: SetDataToServer only when SyncInfo.LastExchangesSyncDate is null, and GetDataFromServer with the progress report, all inside a try/finally. The string extension it relies on is now IsNullEmpty. SetDataToServer and GetDataFromServer each take one more argument. Judging by the sibling job's comment about passing a halt check through, that argument is probably an optional halt check. I pass null here, which should keep today's behaviour of no early stop, but I still need to confirm the service treats null that way. I also need to confirm IsNullEmpty means the same as before: null or empty, not also whitespace.

The other jobs need the same edits, and the send and receive helpers have to move from ModuleType.Taxes to ModuleType.Tax for their lock calls. Tests should pin down three things: the run is skipped when sync is disallowed or the identifier is null or empty; SetDataToServer is called only when LastExchangesSyncDate is null; and both service calls receive null for the new argument.